Importing an archive into an existing tracker with only lists selected, and fields left out, does not work as a user would expect. The import always goes through the fields step, and when the archive has no fields part, that step and the later step that collects imported field ids both run against a missing collection. A user should be able to bring in just the lists: the import should succeed, the lists should appear, and the tracker's existing custom fields should stay exactly as they were. A regression test should cover this scenario.

In the import path, after the comment saying properties come first because lists, form, workflow and security may refer to them, the code calls PropertiesImport with transferModel.Properties unconditionally. Lists already get a guard: ImportLists only runs when transferModel.Lists is not null. So when the archive or settings carry no properties, Properties is probably null and PropertiesImport receives it anyway. Further down, the code that builds the set of valid actor ids does properties.Select(x => x.Id) straight into a HashSet, which throws on null. These two places are where a lists-only import breaks.

The fix I want mirrors the existing lists guard. PropertiesImport only runs when Properties is present. The actor-id set falls back to an empty sequence when properties is null. The prototype's own PrototypeProperty facts are still added afterwards, so role and assignee entries that name existing properties are kept. I prefer skipping over passing an empty collection into PropertiesImport, because I can't be sure an empty list wouldn't be read as "the app has no fields" under some resolve mode and prune the tracker's existing fields. Skipping makes "not imported" mean "not touched". I should still check whether other steps such as form, workflow and security read Properties without a null check.

On the test side, the ImportInto helper in the tests always sets ImportProperties = true and always serializes properties. I'll let properties be null there, as lists already can be. Null then means ImportProperties = false, and Properties.json gets an empty array. The doc comment should say that null leaves that part out. Writing an empty array instead of omitting the entry keeps the archive shape the same as the site's export. It also means the test exercises the settings flag, not only a missing file.

The new test creates a tracker and first imports a single field with UseCurrent, so the app has a known custom property. It then imports only a list named "Unfielded" with properties null. It should pin down two things. The prototype's CustomProperty facts still equal exactly the one kept field, so nothing was added or removed. And the DataSetManager listing has exactly one dataset whose configuration name is "Unfielded". Together these show that the lists part of the import works on its own and that skipping fields does not disturb them.